The tests for the support screen and the options menu check that the FAQ and privacy policy links open the configured address. They never check that the support and privacy policy URL texts use a secure https address. A misconfigured plain or relative URL would go unnoticed. Tests should catch that.

Right now the support menu test builds the expected FAQ address from Text("SUPPORT_URL") and asserts that the opened URL contains it, followed by the supportId query. The options test does the same with Text("PRIVACY_POLICY_URL"). Both checks are circular: whatever the localized text holds, the test expects exactly that, so an empty value, a host without a scheme, or an http link would still pass. I want to pin the scheme itself, so I'll add Assert.StartsWith("https://", …) on each text right before the existing Contains check.

I'm putting it in the test rather than adding validation in the menu scripts. The aim is to guard the configured strings, not to change runtime behaviour. The order of the new assertion relative to the Click doesn't matter much, but putting it first makes a bad URL fail with a clear message before any URL is opened. No production code has to change. I should check that Assert.StartsWith exists in this test helper with the (expected, actual) argument order.